The two tests for a room owner appointing and dismissing another player (as staff, and as cast from the host functions) do not reach that state as the app does. They mark room 1 as the user's by editing the fake server's ownerUuid, and they patch the joined room's owner ids or reload the room info by hand. The fixture then has to undo the ownerUuid edit afterwards. Each test also takes a different path to Aki's profile. They should instead run with the user really owning the room, entered through the title and the worlds page with Aki present, and open Aki's profile the way a player would.

Right now the staff test sets WebApiServer.Rooms[0].ownerUuid to "usr_77" and enters room 1 with another client. It then overwrites JoinRoomInfo.ownerCharacterIds with 77 and opens Aki's profile by tapping the near player. The cast test sets up its own path. It starts the web API, creates the persistent data directory, borrows VoiceChannelTests.InRoomWithAki, and calls RoomInfoManager.Initialize by hand so that "usr_77" counts as staff. Both tests fake ownership instead of deriving it from a room the user made, and the teardown has to reset Rooms[0].ownerUuid because of that edit. Whether ownership flows from room/info into ownerCharacterIds is therefore never tested. It is assumed.

ContentTests already has a flow that does this honestly. EnterOwnRoom logs in through the title, adds room 40 owned by the last account, and joins it through the worlds page. I am making it internal static, returning the room through an out parameter, and letting it take an optional callback. The callback runs after login but before the worlds page opens, which is the moment Aki's world-server peer should connect for room 40. The old instance method stays as a thin wrapper, so the existing content tests don't change. Its final wait now uses RoomTests.InRoom with the room uuid.

On top of that I'm building a helper, InTheUsersOwnRoomWithAki. It starts the web API and adds an Aki account with characterId 90 and a fresh uuid. It enters the user's own room with the peer created in the callback, then stands Aki near using a copy of the user's avatar record renamed to Aki. The random uuid means the teardown can no longer match Aki by uuid. It has to remove accounts with characterId 90, plus the fixed uuids that remain. Room 40 joins the rooms removed in teardown, and the Rooms[0] reset goes away.

The renaming trick already exists inline in the name-card trade test. There it finds "Mika", writes the length 3 in the four bytes before it, and copies "Aki" over. I'm lifting that into NamedAki(record, name) and using it from both places. Here the name passed in is the logged-in account's name looked up by the user's uuid. Since the copy only overwrites the first three bytes, this relies on the name being at least three bytes long. Likewise, the member-list path to Aki's profile is inline in the trade test: open HUDBottom/UserList, wait for the "Aki" row, press it, wait for the ProfilePopup named Aki. That becomes AkisProfileFromTheMemberList, so all three tests share one route to the profile.

The staff test now asserts that JoinRoomInfo.ownerCharacterIds equals exactly the logged-in user's characterId, rather than setting it. That assertion is the real check that ownership came through the join. Appointing Aki should add 90 to ownerCharacterIds and make WebApiServer.RoomStaff[40] equal to { 90 }. Dismissing should remove 90 and leave RoomStaff[40] empty. The profile is reopened through the member list after closing the notice, instead of through PressProfile. The cast test keeps its host-function check but waits on RoomCasts for key 40. It also still expects that the notice's OK brings back the same profile instance.

One edge case I need to watch is timing. The peer must exist before the join so Aki is in the room's user list. Otherwise the member list has no Aki row, which is the reason for the callback. I also need to make sure Aki's avatar object actually appears before the helper returns, and it does wait for that.